UI tests can reach the main window after login but have no simple way to open a screen from its ribbon and get hold of that screen. Each test would repeat the lookup by hand. Also, if something on the UI thread never returns, the whole test run hangs instead of failing.

Today, Main() returns the logged-in FormUnitRegMain and starts it again if it is gone. Nothing goes further than that. Ui.Run hands its action to host.Invoke, which blocks with no limit. A click that opens a modal dialog, or any action that never returns, would freeze the test run. So I make Run use BeginInvoke and wait on AsyncWaitHandle for up to three minutes. If the wait runs out, it throws a TimeoutException, so the test fails. Errors caught on the UI thread are still rethrown as before.

For opening screens, I call PerformClick on the ribbon BarItem rather than building the screen directly, so the test goes down the same path as a user. The screen may be a control nested inside an MDI child form, so I walk Main().MdiChildren and call Ui.Find(Of T) on each one. The first match wins, which probably means a screen left open by an earlier test would be returned. If no child holds a T, I throw InvalidOperationException with the item's caption and the type name. Control and Form need an import of System.Windows.Forms. A test should open a known ribbon item and check the returned type. It should also check that asking for the wrong type raises that error.